The socket tests are flaky. The polling helper gives up after a fixed number of iterations, not after a fixed amount of time, so it can stop waiting too early on a slow or loaded machine. Also, the connection-failure test can connect to something after the server is stopped, so the expected fault may never come. The tests should pass reliably on every machine.

Until currently runs at most 400 iterations. Each one steps PlayerLoop.Frame and sleeps 5 ms, so the real time it waits depends on how long frames take and how accurate Thread.Sleep is. On a busy CI box it can quit before the condition becomes true. I'll bound it by elapsed wall-clock time with a Stopwatch, capped at 10000 ms. It still checks the condition before each frame, so a fast pass returns at once. A fixed deadline makes failures mean "never happened", not "scheduler was slow".

The fault test stops the server and then reconnects to server.tcpPort. After Stop the port may still be in a state where the connect doesn't fail quickly, or something else may grab it. That makes fault.Count == 1 unreliable. Pointing the connect at 127.0.0.1 port 1 should get a prompt refusal, so the test waits for the fault count to reach one and then checks isGameSocketConnect staying false. Dropping server.Stop there probably leaves cleanup to Dispose, which I should confirm.